The master-definition types and helpers are referred to under more than one qualifier across the forms: MasterDefinitions in some, MasterDefs in others. The forms should all reference the shared gtypValList and related definitions under one consistent name so the project builds and reads uniformly.

This form still qualifies gtypValList as MasterDefinitions.gtypValList. That happens in the section that points list at the shared lists in MDL_C15_Main and refills them in place, and again in the SetComboItem signature. The other master forms reference the same type and related members, such as GetValListIdx, defKousin, gtypMstListKoumoku and defMstListExcelFormat. Some of them use MasterDefinitions and CustomerEntryForm uses MasterDefs. I want every form to use MstDef, so I'm only swapping the qualifier here. I'm not adding an alias or an Imports. An Imports would hide where gtypValList comes from, and the other forms still qualify it in full.

Behaviour must not change. The refill order, the Tag values that FncErrCheck reads back, and the empty-list case all stay as they are. What still needs a look is whether MstDef actually declares everything used here. I also need to search the project for any leftover MasterDefinitions or MasterDefs references, including Imports lines. The check that matters is a clean build, plus making sure the combos still fill as before.